Many command source files, including this Curves3D command, carry `using` directives for namespaces they never reference. These include DevExpress skins, trochoidal machining paths and core forms. The clutter hides real dependencies and draws IDE warnings. The unused imports should go, with no change in behaviour.

In this Curves3D command file, three imports look unused: `DevExpress.Skins`, `MiteVex.LaserTools.CAM.Machining.MachiningPath.Trochoidal`, and `MiteVex.LaserTools.Core.Forms`. They probably came in through copy-paste from a sibling command. Several other command, context-menu and test files have the same problem. Leaving them makes the file look as if it depends on CAM machining code and DevExpress skinning, which misleads anyone reading the dependencies. I'm deleting only the directives and leaving the rest alone. Reordering or regrouping the remaining usings would make the change noisier and harder to review.

The risk is that a type from one of these namespaces is used without a prefix, or through an extension method, where a plain text search won't find it. That means I should trust the compiler or IDE analysis, not the eye. Aliases such as `Color = System.Drawing.Color` stay as they are. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing command tests still pass.